In the SQL query task, unticking "use default connection" and opening the database connection editor lets a user add connections. Under Mono, creating two connections in one sitting (New, name and type it, then New again and name that one) should leave each name and type on its own connection. Today that is not reliable. We want OK to save both connections exactly as entered and close only the editor dialog. We want Cancel to close it and save nothing. The task's connection choice should stay empty until the user picks one.

The connection editors rebind their detail controls to whichever item is selected. Before rebinding they call ClearAllBinding, which only clears each control's DataBindings. Under Mono, a binding removed that way still follows its control's events. When the user presses New and types a name, the old binding can write into the connection that was being edited before. A type chosen on the first connection can also reach the second. So the names and types can end up on the wrong connections.

For the data access connection editor, I will first set every binding on the bound controls to DataSourceUpdateMode.Never and ControlUpdateMode.Never, then clear them. That makes a stale binding inert even if Mono keeps it subscribed. It is smaller and less risky than rebuilding the detail panel for each selection or swapping data sources by hand. The binding on cbxDatabaseConnection's SelectedValue also gets DataSourceNullValue = null, so an empty choice is written as null rather than some other empty value. I suspect the database connection editor clears its bindings the same way, and it still needs a look for the same fix.

There are a few edge cases. The first connection has its type changed to PostgreSQL while the second keeps the default, so a leak in either direction would show. Cancel must not keep anything from the sitting. Mono may commit a combo item reached by keyboard before it is selected, so a "nothing chosen" state has to leave DatabaseConnectionName null. Closing the dialog must not close the task editor underneath it.

The test should open the editor from btnEditDatabaseConnection twice: once ending with btnOk and once with btnCancel. Each round names two new connections "pg one …" and "pg two …" and sets the first to PostgreSQL. The test then checks:
- the dialog is disposed each time;
- the task editor's watcher saw no unexpected close;
- the common settings hold exactly "pg one btnOk PostgreSQL" and "pg two btnOk SqlServer".

Cleanup removes every "pg " connection and saves the common settings, so later tests start clean.